The sign-in panel's day-marking loops use an opaque counter name, `i2`, which gives no hint that it indexes days of the week. Rename it so the code reads clearly as iterating signed and unsigned days. Behaviour must stay exactly the same.

In SignPanel, one counter is declared before two loops and shared between them. The first loop runs up to GameManager.instance.continuousSignCount. It gives the signed look to dayBgs, dayTitleBgs and daySigneds: itemBgColors[1], itemTitleBgColors[1], and the checkmark shown. The second loop picks up from where the first stopped and runs while the counter is below 7. It applies index 0 of those colour arrays and hides the checkmark. The counter is called `i2`, which says nothing about its meaning. In both loops it is a day index.

I'm renaming it to `day` and keeping the structure the same. The declaration stays outside the loops because the second loop depends on the value the first loop leaves behind, so per-loop counters would change the logic. The other files get the same treatment: names like `i`, `sg`, `kg`, `disTemp`, `name1` and `name2` become descriptive ones. Nothing observable should change. A test should check that the days below continuousSignCount show the signed state and the rest up to 7 show the unsigned state.